The message box helpers in Selvirio.UI (MessageInfo, MessageError, MessageExclamation, MessageRetry, MessageQuestion) treat every message as a format string. When a caller passes plain text that contains curly braces and no arguments, for example an exception's message, the helper throws a FormatException instead of showing the dialog. The user then sees no message and gets a second error on top. Messages passed without arguments should be shown exactly as written, braces included. Messages passed with arguments should still be formatted as they are today.

Right now each of the six helpers (MessageInfo, MessageError, MessageExclamation, both MessageRetry overloads, and MessageQuestion) runs string.Format(message, arguments) before it calls ShowEx. The comment on MessageInfo says the message is a format string, so literal braces have to be doubled. That works for callers who build their own format strings. It breaks for callers who pass text they didn't write, such as an exception's Message, JSON, or a path. A lone "{" or "}" in that text makes string.Format throw FormatException, and the dialog that was meant to report a problem becomes a new problem.

I'm not going to escape braces at each call site. I'll add one private helper, Format, that returns the message unchanged when no arguments are supplied and calls string.Format otherwise. With params, a call with no extra arguments gets an empty array, and Length == 0 handles that. A caller could also pass null explicitly for the params array, so I'll check for null too rather than pass it on to string.Format. Putting the decision in one place keeps all six helpers consistent. Anyone who already doubled braces in a message with no arguments will now see the doubled braces. That's a small cosmetic change, and it's worth searching the callers for "{{" to check. Messages with arguments behave as before, so a format string with unbalanced braces that also has arguments still throws. That is the caller's bug and outside this change.

The comment on MessageInfo needs rewording. It should say the message is a format string only when arguments are given, and that otherwise it is shown as is, so exception text with braces displays. Nothing else in the file changes. ShowEx keeps its signature, and the titles, buttons, icons, default buttons and return logic all stay the same.

A test should cover Format's behaviour through the public entry points, or directly if that's practical. A message like "value {x}" with no arguments comes back unchanged. An explicit null arguments array also returns the message. "Hello {0}" with one argument becomes "Hello" followed by the value. A message with doubled braces and an argument still collapses the braces as before. The test also needs to confirm that no FormatException escapes for brace-laden text with no arguments.